Several test files each build xdelta3 patches by starting the xdelta3 process inline with the same hand-quoted argument string. The goal is one shared way to produce a patch that turns a base file into a new file. That way the tests stay consistent, and any future fix to how the tool is run lands in one place.

In this test file, and in at least two other test classes, the fixture setup starts "xdelta3" through Process.Start with "-e -s" and the base, new and patch paths each wrapped in quotes. It sets UseShellExecute to false and waits for the process to exit. The only reason each file imports System.Diagnostics is this one snippet. Having the same command line in several copies means a change to the quoting, arguments or error handling has to be made everywhere, and the copies can drift apart.

I'll move the snippet into a static helper on TestSupport, which already holds shared test utilities such as NewTempDir. The helper takes the base, new and patch paths. I'll keep the behaviour exactly as it is, with no exit-code check and no argument changes. That makes this a pure refactor, so the existing patch-application tests should still pass without changes and verify it. Each caller then drops its System.Diagnostics import, and TestSupport gains that import.